When a model contains several instances of a library complex part built from an ElectroFlo model, the run input does not handle them correctly. Each such part needs its own ElectroFlo input written into its own run subfolder. The main input must list every model in its "ElectroFlo Models" table with its folder and name. Each part's flow bars must point at that part's model ID in the EFlo_Mdl_ID column. Without this, coupled solver runs on models with repeated ElectroFlo parts cannot work. A test should cover two such parts joined between two end points.

The existing run input tests in this class check single-part cases: they write the input and look at headings such as "**Two bars**" and "2 Flow Bars". Nothing yet checks a model that uses the same ElectroFlo-derived complex part twice. That is exactly where per-part identity matters: two instances share one part type and one stored model file. The run still has to treat them as two distinct ElectroFlo models with separate working folders and separate IDs.

The behaviour I want to pin down has three parts. First, for each complex part the writer creates a folder under the model's "_Run" directory, named from the part's GlobalKey with dots replaced by underscores. It writes the part's ElectroFlo model into that folder as "pipes.inp", and the contents must match the original .eflo file. Second, the main input's "ElectroFlo Models" section gives the count, a header row, a dashed separator, and one row per model. Each row holds the model's ID, its quoted folder path and its quoted name. Third, the flow bar rows in "Section 1: Flow Bar Input" carry the model ID in column 28 (EFlo_Mdl_ID), so the first part's bar gets 1 and the second's gets 2. The writer side probably needs work to number models per part instance rather than per part type, and to copy the stored model out of each part's package. I still need to look at how WriteInput collects ElectroFlo parts today.

I have to build the fixture the way a user would, not hand-craft a part package. The ribbon's "Create from ElectroFlo" exports the model through ElectroFlo.exe with the "adflo" argument, producing an .aef. It then calls Util.CreateComplexFromElectroFloModel and stores both the .eflo and the .aef in the part zip. I reproduce that flow. I point the ElectroFlo registry key "EFlodir" at PthGUI so Util.GetElectroFloFolder finds the executable. Then I add the files through ModZip with the ElectroFlo and EFloInfo entry kinds.

CreateComplexFromElectroFloModel shows a "created" message box. A background task presses Return with xdotool every 700 ms until a flag is set. That is crude, but it lets the real dialog path run in the test. The loop checks the flag before each keypress, so it stops once creation returns.

After that I reload the parts tree so the new "pipes" type appears. I start a new model and save it as m.adfl so the run folder has a base name. I drop the part twice by its type id and add two end points from Create_Endpoint. I join end point, part, part, end point in a chain. I set pressure 2 and temperature 40 on the inlet and pressure 1 on the outlet so the network can be solved. I read the parts array right after creating the two complex parts, before adding end points, so that c(0) and c(1) are the complex parts in drop order. Presumably that order also drives model numbering, which the assertions on IDs 1 and 2 rely on.

The edge cases worth pinning are these: two instances of one type must not collapse into one model entry, folder paths must be distinct and quoted, and bar-to-model IDs must follow their parts. The assertions on the listing use offsets from the "ElectroFlo Models" line (skip 4, take 6). The bar assertions use offsets from the Section 1 heading (skip 5, take 2). Both assume the layout the writer produces, so a format change will show up here too.